Inside the supplier photo search loop, the download of a product page is stored in a variable named `productPhoto`, even though it holds the HTML of the page, not an image. The misleading name makes the code harder to follow. Rename it so the name says what the variable holds, with no change in behaviour.

The loop in `SupplierPhotoService` calls `reader.ReadAsync` on `productPage` and keeps the result in `productPhoto`. It then decodes `productPhoto.Bytes` as UTF-8 and passes that text, with `productPhoto.FinalUri`, to `SupplierImageParser.Extract`. The value is the downloaded product page. The image URLs only come out of it later, through the parser. Calling it a photo suggests the bytes are an image. That confuses anyone reading the nearby code, where real photos are collected in `found`.

I'm renaming it to `productPageDownload`, which pairs with `productPage` and says it is the download of that page. The variable is local to the try block, so both uses sit in the same two statements and nothing outside the block refers to it. The call arguments, the break condition and both catch clauses with their warnings stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing tests of the photo search should still pass after a rebuild.